Panning the camera with the right mouse button or a two-finger drag moves the view wrong. The pan follows the primary pointer's motion rather than the right-button or second-finger drag. Pan should follow the gesture that triggers it, in both 2D and 3D pan modes.

In this file the right-button/two-finger pan branch reads H_input.Frame_delta[0] for every term. That holds both for the Pan_2D update of PaningX/PaningY and for the rotated 3D update of PaningX/PaningZ using cos and sin. Index 0 is probably the primary pointer, the left mouse button or first touch, so the pan picks up the wrong delta. I do not see the gating condition for this branch here. Whether it checks H_input.Moving[1] or Moving[0] still needs a look. Several sibling variants of H_camera gate on Moving[0] and need the same switch to Moving[1].

The fix is to make every delta term in this branch use index 1. That keeps the x/y pairing and the cos/sin rotation as they are. I am not swapping x and y or changing signs. The sibling H_camera files carry stray index-0 terms in the same branch and need the same correction, including their Moving checks. A test should hold the primary input still while dragging the secondary by a known delta. It should check that PaningX/Y/Z change by that delta times Pan_Speed, rotated in 3D. It should also check that primary-only motion does not pan.